Switch detection for final values corrupts later work. After final fields are checked, the shared sample arrays still hold the two-element previous/current pair and not the tabular data. A final sample with no position also wipes out the last known coordinates. The next batch can also skip samples it should evaluate. The wanted outcome is that final-value checks leave tabular state and the last known position unchanged, and that only samples already handled are skipped.

Today the final-value path overwrites arr.crds and arr.udt with two-element arrays built from itemContainer.LastCoords/LastUDT and the final fields. It never puts the originals back, so anything that reads arr afterwards sees the tiny pair instead of the tabular samples. It also assigns itemContainer.LastCoords from oi.finalFields.Coords even when that is Coordinates.Empty. That contradicts the comment saying an empty position reuses the last known one, and the next call starts from an empty position. My fix is to capture the tabular references before replacing them and restore them at the point where LastUDT/LastCoords are updated. LastCoords is updated only when the coordinates are non-empty. I keep the update after all rules run, as the comment requires. I should check whether any return path between the swap and the restore skips the restore. If one does, the restore needs to sit there too.

The skip loop that advances startPoint runs whenever startPoint > 0. It should only skip past samples whose timestamp equals dtLast, the previous batch's last time. If arr.udt[startPoint] differs, that sample has not been processed and must not be skipped. So I add the equality check to the condition. Tests should show that arr is unchanged after final-value checks and that empty final coords keep LastCoords. Given udt [10,20,20,30] with last time 20, startPoint should move from 1 to 3. With a non-matching last time, startPoint should not move.